The POP3 and IMAP clients name their automatic-capabilities modes inconsistently. POP3 uses before/after-authentication, while IMAP uses before-login and a misleading after-enable-SSL for a request that runs after login. Both should offer the same two triggers: on connect and on login.

In the POP3 client, one branch runs after the authentication switch and calls InternalGetCapabilities(false) when FAutoCAPA is capaAfterAuthentication or capaBoth. Another branch runs after the greeting, where FExtAPOPSupported is set, and makes the same call for capaBeforeAuthentication or capaBoth. The IMAP client does the same thing under different names. Its capaAfterEnableSSL check actually fires after a successful authorization, not after TLS. So the behaviour is already right, and the names are the problem. I rename both enums' members to capaOnConnect and capaOnLogin and keep capaBoth. I prefer this over adding aliases, so each trigger has only one name.

The TSBPOP3AutoCAPAMode declaration has to change as well. So do any defaults, property docs and callers that use the old names. The IMAP store-flags operations are being renamed in the same pass. Tests should check that capaOnConnect requests capabilities only after the greeting, capaOnLogin only after authentication, and capaBoth at both points.